The preference panels (camera, accessories, floating) never appear when asked to Show, and the choices in them are never saved or read back, so a player's settings don't stick. Each panel should open on Show, apply and save its choice on OK, and restore it next launch. With nothing saved, it should keep its defaults.

Right now FloatingToggler declares private DoWindow(), Save() and Load() that only share names with the private methods in PreferencePanel. They override nothing. Start calls the base class's empty Load, so the saved floating setting is never read. DoWindow takes no windowID, so it can't serve as the window callback either. The base class also keeps Show private and has no OnGUI driving DoGUI, so no panel ever draws. Nothing calls Save.

I'll make the base Save, Load and DoWindow protected virtual. Show becomes public and sets a showing flag, and a base OnGUI draws the panel while showing, then saves and hides once OK is pressed. Each panel then overrides all three, and FloatingToggler's DoWindow takes int windowID. Load has a trap: GetInt without a default returns 0 when the key is missing, which would force isFloating off on a first run. Passing the current isFloating as the default keeps the field default when nothing is saved, and it's simpler than a HasKey check. FloatController reads the same key and probably deserves a look for the same issue. Tests should open each panel via Show, toggle the choice, press OK, and check three things: the window is gone, the effect applied, and it survives a restart with the same prefs. A fresh prefs run should leave the floating effect in its default state.